Two menu scenes, the one with `MenuNew` and the one with `Menu`, each build their UI canvas by hand with the same three steps. Each new menu scene repeats them, and if one copy changes the menus' canvases can drift apart. The menu scenes should share a single definition of how their canvas is made.

Both menu scene builders open the same way. They call `Ui("Canvas", null)` and add a `Canvas` and a `CanvasScaler`. Then they add their own menu component, `MenuNew` in one and `Menu` in the other, and go on from the canvas transform. The duplication is only those three lines. The menu component differs between the two, so that part stays with the caller. I'll add a small static helper, `MenuCanvas()`, next to `MainCamera` in this partial `Scenes` class. It returns the bare canvas object, and both scenes use it. Because `Scenes` is partial, the other file can call it directly.

The helper returns the canvas before any menu component is attached, so each caller adds its own component exactly as before. I'm not folding the menu component in through a generic parameter. Each caller goes on to use both `menu` and `c`, and a plain GameObject return keeps those call sites simple. Behaviour should not change. The canvas keeps the name "Canvas", has no parent, and gets the same components in the same order. The existing menu tests, which look things up by name under that canvas, should pass unchanged and are enough to pin this down.